On Linux or macOS hosts, error log files never land in the MyLogs folder under wwwroot/ServiceRQRS. Their paths contain Windows backslashes, so the files end up somewhere unexpected. Error logs should be written into the same folder the app creates at startup, whatever operating system it runs on.

Right now LogFilePath is built by appending "wwwroot" and "~/ServiceRQRS/MyLogs" to ContentRootPath. The "~" is stripped and every "/" is turned into a hard-coded backslash. On Windows that gives a proper path. On a Unix host a backslash is an ordinary filename character, so "wwwroot\ServiceRQRS\MyLogs" is not the nested folder that the startup code creates. Probably the file lands at a sibling name, or the write fails. The fix is to replace '/' with Path.DirectorySeparatorChar. The string concatenation itself stays as it is. Switching everything to Path.Combine would be cleaner, and it would not depend on the existing assumption, noted in the comment, that ContentRootPath already ends with a separator, but I'd rather keep the change small.

The same backslash pattern appears in a controller's error handler and in the startup code that creates MyLogs and SystemLogs. All of them have to change together, or the writer and the folder creator will disagree about the path. A test should run on a non-Windows host, trigger an error log, and assert that the file appears under ContentRootPath/wwwroot/ServiceRQRS/MyLogs.